Slots 248, 271 and 267 have no components-builder factory in the bootstrapper's keyed registrations, so the game machine cannot assemble their components and they cannot be loaded or played. They need to be wired in like the other slots so they start up.

The bootstrapper module registers one SlotBuilderFactory per slot, each wrapping a slot-specific builder and keyed on the slot number as an IComponentsBuilderFactory. Resolving by key for 248, 271 or 267 has nothing to find, so those games cannot be built, even though their builders (and pieces like the rolling train controller for slot 248) are being written. The fix fits the existing pattern: one registration per slot, next to the others. I do not need a generic or reflection-based lookup, since every other slot is registered by hand and mixing approaches would be confusing.

The key matters. Each lambda must create the builder whose number matches its key, because a swapped key would quietly load the wrong game. I also need to check that none of the three numbers is already registered further down the list, since a second keyed registration would probably replace the first. The Slot248Builder, Slot271Builder and Slot267Builder classes must exist and build successfully, and I have not confirmed that yet. A test should resolve IComponentsBuilderFactory keyed 248, 271 and 267 and check that each factory produces the matching builder type.